The field that tracks where the combined ISUS-then-pH sampling routine is between calls has a misleading name. It reads as if it held a sampling mode, but it holds a sequence step. Rename it so it reads as step state, in line with how the other sequence routines are described. This makes the class easier to follow and maintain. Behavior must not change at all.

SequencePHandN3Samples is a step machine called over and over. It switches on a private int, PHandN3ModeNum, which starts at 0. Case 0 logs "Starting ISUS sample" and falls through to case 1. Case 1 polls SequenceSample(SampleMode.ISUS) until it returns 1, then moves to step 2. Steps 2 and 3 do the same for SampleMode.DuraFET. Step 4 resets the field to 0, logs "Done Sampling." and returns 1. The field is not a mode. The real modes are the SampleMode values passed to SequenceSample. Calling it "ModeNum" invites confusion with those. The doc comment next to the field talks about each sequence resetting itself and returning to -1, so naming it as a sequence fits what it does.

I'm doing a plain rename to PHandN3Sequence, not a restructure such as turning the steps into an enum. Changing the state type would touch the goto-case flow and risk behavior. I'll update the field declaration, every read and write in the switch, and the summary comment that names the field. The field is private, but I'll still search the class for any other uses, for example resets elsewhere, so none are missed. No test logic changes. An existing or new test should still check that repeated calls go ISUS then pH, return 0 while running, and return 1 once with the step reset to 0.